The group detail form no longer builds against the current version of the grid and text-box controls library, whose enumeration members have been renamed. The row-state check that colours favourite companies and the column types and zero handling for the probability, amount and weighted-amount columns still use the old names. The form should compile again and keep its current display: favourites in blue, percentages and amounts right-aligned as whole numbers with their units, and a zero probability shown as an empty cell.

The form fails on old enumeration names. The paint handler for gri_ListeSociete reads the hidden favori flag in column 0 and tests e.RowState against eDataGridRowState.REmpty. The column styles for probabilite, montant and montant_pondere set eTextBoxColumnType.Numeric, and probabilite sets eTextBoxZero.Blank. The sibling detail forms are being moved to the same new names, so I follow the mapping they use rather than inventing my own.

Those forms map Numeric to eTextBoxColumnType.[Integer], so I use that for all three numeric columns here. The brackets are needed because Integer is a keyword. For zero handling the related forms use ZeroYesHide where zeros should be hidden and ZeroYes where they should be shown. This column's comment says a zero probability appears blank, so ZeroYesHide is the right choice. For the row state, frmDetailSociete replaces its old "unselected" value with eDataGridRowState.Normal, and I do the same for REmpty. I am less sure this keeps the same meaning, because the comment speaks of empty rows and I cannot tell whether the new enum has a separate empty state. I need to check the library's members and then either correct the condition or update the comment. Other settings in these blocks, such as alignment, RightUnit and ThousandsVisible, stay as they are.

A test should confirm the form compiles, favourite rows still get the blue brush under the intended row states, and a zero probability renders blank. It should also check that the amounts still show the currency symbol from Pref_Serveur with thousands separators, and that non-integer amounts are displayed the way the business expects under the Integer type.